When a connect fails with a socket error other than refused or timed out, such as an unreachable host, the client rethrows on the I/O callback thread and never reports a failure state. Such connects should instead end in the Error network state, so callers can react.

Today the connect callback catches SocketException and checks the SocketErrorCode. ConnectionRefused and TimedOut set info.State to SocketError, clear info.Socket and return. Every other code hits a bare rethrow. That rethrow lands on the I/O completion thread, where nothing observes it. The connection state therefore never moves to a failure, and the socket is left undisposed. An unreachable host, such as the broadcast address, which TCP cannot connect to, falls into this path.

I plan to handle the remaining codes in place rather than rethrow. I set info.State to Error, but only when _netWorkState is not already Timeout, so a connect timeout that has already fired keeps its state. Then I call DisposeSocket on the socket, null info.Socket and return, whereas the refused and timed-out branch only nulls info.Socket and returns. The comment above the check needs updating to match. A test should connect to IPAddress.Broadcast and wait, with a bounded spin, until NetWorkState becomes Error.